The request-handler enum in btnaviReqHandler stops at the user-authentication ID (0x28). It has no IDs for the later request kinds, which run from 0x32 to 0x39. Until those codes exist, incoming requests of these kinds cannot be recognised or dispatched.

The enum in btnaviReqHandler defines request IDs up to REQID_F_SEND (0x1E), REQID_F_RECV (0x1F) and REQID_USER (0x28). The protocol also uses a block of higher codes, 0x32 through 0x39, for info, security check, dialog check, broadcast, broadcast via an RPC gateway, IP list, create, and IP-to-COM list. With no named values, any handler would have to compare raw numbers or would fall through as unknown. I'll append named members at the end of the enum with explicit hex values, matching the existing style, so nothing already defined is renumbered. The trailing comments on the older entries are unreadable, so I'll leave them as they are and not copy them.

Some names, like REQID_BCASTRPCGTWY and REQID_IP2COMLIST, are terse, and exactly what they mean is partly unclear to me. The dispatch code that switches on this enum probably needs new cases for each ID, and I still need to check for that. A test should confirm that each new value keeps its wire number and that the older IDs are unchanged.